The label layout builder's colour arguments are being shortened to `fg` and `bg`. The tarif layouts still pass `foreground:` and `background:` by name, so they will no longer build. Three of them are affected: "Sade (5×3)" and the two larger tarif layouts. Each one draws its `KullanimSatirlari` usage line as white text on a black band. Please bring these definitions in line with the builder's colour argument names. The printed labels must look exactly as they do now, with the same positions, sizes, fonts and white-on-black usage line, so pharmacies see no difference.

Each tarif layout is a chain of `LabelLayoutBuilder` calls: `PharmacyHeader`, `Text` and `Bound`. In three of them, the `Bound` call for `KullanimSatirlari` passes its colours by name as `foreground: "#FFFFFF"` and `background: "#000000"`. These come after the positional coordinates, font size, bold flag and alignment. In `Sade53` that call sits at 24, 2, 162×16 with size 9. In the other two layouts it sits at 2, 52 with a width of 184 or 222, height 18 and size 9.5. The builder's `Bound` now names those parameters `fg` and `bg`. C# binds named arguments strictly by parameter name, so these call sites would stop compiling.

I could add back overloads or optional parameters called `foreground`/`background` in the builder so that old callers keep working. But two spellings of the same thing invite confusion. A call could also pass both and become ambiguous. The simpler route is to update the callers so that one name is used everywhere. The values stay the same: `#FFFFFF` for the text and `#000000` for the band, so the rendered output should be identical. Only the argument names change. The positional arguments before them stay exactly as they are.

I still need to search the rest of the project for any other `Bound` or `Text` call that uses `foreground:` or `background:`. That includes other layout classes beyond the tarif ones, plus any tests or designer code that builds layouts through the builder. Those will break the same way. It is also worth checking whether `Text` and `PharmacyHeader` take colour arguments under the same new names. If they do, the builder will be consistent. If they don't, a later call site might still pass the long form to them. The compiler will catch any leftovers, so a full build is the real check.

For tests, I'd build each affected tarif document: `Sade53` and the two larger ones. I'd then assert that the `KullanimSatirlari` element carries foreground `#FFFFFF` and background `#000000`. That pins down that the rename didn't drop or swap the colours. The easiest mistake is mapping `fg` and `bg` the wrong way round inside the builder, which would print black text on a white band. If there are snapshot tests of the generated layouts, they should pass unchanged.